The game-clear popup code carries dead locals: a flag in Clear_NormalGame that is never read, and a wait object in FlyingStarStart that is never used. They clutter the code, produce compiler warnings and mislead readers. Remove this dead code with no change to behaviour.

In Clear_NormalGame the bool loopBreak is set to false and then, as its doc comment admits, never read. In FlyingStarStart a WaitForUnscaledSeconds of 0.3 seconds is built at the top of the coroutine, and its comment says waitForSec is never used. Both are leftovers. The only cost of the second is one allocation each time the coroutine starts, but both make a reader look for a loop exit or a delay that does not exist. Before deleting, I'll search each method body for any other reference to these names, so I don't break a build or drop a real use.

I'm deleting the locals and the comments about them rather than wiring them into the logic. Giving loopBreak or the 0.3 second wait a job would change timing and flow, which is not wanted here. The isAlreadyCleard check and the star loop stay as they are. No new test is needed. The thing to confirm is that the file compiles without these names, and that the clear popup and flying-star animation play exactly as before.